Assigning a local ID to an armory device from the desktop app still goes through the old serial-port calls that read and write an "infrared ID". The device protocol now treats this value as a local ID. The helper should read and write it with the local-ID requests so armory devices get the correct ID.

Right now LoadLocalId asks the serial port service for the ID with SendServerInfraredIdRequest and gets back a ClientInfraredIdResponse. It returns early when that response is null. AssignLocalId writes the Int16 with SendServerSetInfraredId. The helper is named for local IDs, but it talks to the device in infrared-ID terms. The service now provides SendServerRequestLocalId, which returns a ClientLocalIdResponse, and SendServerWriteLocalId. I'll switch both calls over. I won't wrap the old methods, since that would keep the wrong messages going to the device. The null check stays as it is.

The local variable keeps the name clientInfraredIdResponse for now. Its type changes, so I still need to check that the code after the null check reads fields that exist on ClientLocalIdResponse. Other view models that call the old methods probably need the same update, and the ammo-beeper setting view model now takes an ISerialPortService through its constructor. A test with a mocked ISerialPortService should pin two things: loading calls the request-local-ID method and stops when it returns null, and assigning passes the given localId to the write method.